The Excel column import window ("导入数据") still uses an outdated name in its Window style attribute for the resizable border. That name no longer matches the style naming used across the window classes. The window should keep its resizable, maximizable frame and build cleanly.

ExcelColumnImportWindow's Window attribute combines WS_VISIBLE, WS_CLIPCHILDREN, WS_CAPTION, WS_SYSMENU, WS_SIZEBOX and WS_MAXIMIZEBOX. The other window classes are being moved onto one consistent set of Style members, and the resizable-border flag is being spelled WS_THICKFRAME everywhere. Older spellings like WS_SIZABLE, WS_THICK_FRAME, STYLE_RESIZEABLE and RESIZEABLE are all being replaced by it. WS_SIZEBOX is probably the same frame under another name, and it is unclear whether the reworked Style type still defines it. So I swap it for WS_THICKFRAME and leave every other flag, the view path, the title and the 800×600 size untouched.

I'm not adding an alias for WS_SIZEBOX to the Style type. That would keep two names for one frame and work against the cleanup. Other windows that still use WS_SIZEBOX need a search.

To check it, the project should compile. The import dialog should still open with a caption, a system menu and a maximize box, and it should stay resizable by dragging its border.